The SSH server cannot yet start interactive shell sessions on Windows. Its shell session code needs Win32 process creation and handle duplication, but the Windows interop class gives it only registry access and waiting. It should be able to launch a console shell with redirected standard handles and watch it until it exits.

The internal Windows class currently holds KEY_ALL_ACCESS and a WaitForSingleObject wrapper over a managed WaitHandle, but nothing the shell session code needs to spawn a child process. To launch a shell with its standard handles wired to the channel pipes, the session code has to fill STARTUPINFO flags (use stdhandles, show-window, size, count-chars), pass creation flags (a new console, normal priority, a Unicode environment block), duplicate pipe handles with same access, and compare the exit code against STILL_ACTIVE to tell whether the child is still running. I define these as named uint constants next to KEY_ALL_ACCESS so call sites don't carry magic numbers. The values have to match the Win32 definitions exactly: 0x100 for STARTF_USESTDHANDLES, 0x10 for CREATE_NEW_CONSOLE, 0x400 for CREATE_UNICODE_ENVIRONMENT, 0x103 for STILL_ACTIVE, and so on.

The P/Invoke declarations (CreateProcess, DuplicateHandle, GetExitCodeProcess) and the session code that uses them are still to be written. STILL_ACTIVE needs care: a process that really exits with code 259 will look alive, so the session should also wait on the process handle. A test should check that a spawned shell's output reaches the channel and that its exit gets noticed.